In the web test helper `UpdatedInvoice`, the line that pulls the invoice form HTML out of the detail response has an unnecessary `(string)` cast on `Regex.Unescape`. It adds noise and may trigger redundant-cast warnings. The line should read cleanly with the same behaviour.

`UpdatedInvoice` posts to the accounting invoice detail endpoint. It then matches the JSON-ish response for `"modelSaveErrorMessage":"(.*)"}` and unescapes the captured group to recover the form HTML. That HTML gets an `id` injected and is passed to `AdminScreen.FormOf`. `Regex.Unescape` already returns a string, so wrapping it in `(string)` does nothing. It only makes an already long line harder to read and is the kind of thing an analyzer flags as a redundant cast.

The fix is to drop the cast and leave everything else as is: the regex pattern, the group index, the `Replace` on `data-json="true"`, and the form field settings. Since `var` still infers `string`, the type of `html` and all later uses are unchanged. Nothing else in the helper needs touching, and no new test is needed. The existing tests that go through `UpdatedInvoice` should pass exactly as before, which confirms the behaviour is unchanged.